The OrderManager work known as 009 cannot be built against the order-item info as it is. It needs to read and write an item's pre-offer price and the order line it was copied from. It also filters on status, deletion, SKU, LC status, reference status and purchase-indent-item columns that the item's column enum does not yet list.

Today the OrderItem info carries Quantity, ConfirmedQty, UnitPrice and the pack-wise and piece-wise prices. It has no place to keep the price before an offer changed it, and nothing links a line to the order line it was made from. 009's RefreshTotalsAsync needs that pre-offer price, and SaveOrderItemsAsync needs to record the parent line. The nested column enum ends at ItemTypeId1, so the manager's typed filters have no StatusId, IsDeleted, Sku, LCStatus, RefStatusId or PurchaseIndentItemId to name.

I'm adding two plain properties. OriginalPrice defaults to 0 when no offer applies, and ParentItemId is a long. I'm also appending the six names at the end of the enum, so the implicit values of the existing members stay as they are, in case anything stores or compares them numerically. Sibling infos and enums are extended the same way in this change, and a new partial OrderManager file is added. I still need to check that the backing view or table really exposes these columns. A compile plus a query filtering on each new column would pin this down.